The 5-second connection check starts each disconnected hub (trading, timer, portal) on a worker task and never waits for it. A start attempt that fails is never reported as a failure, and the timer hub logs "Connecting..." either way. Failed reconnects should be logged as failures, and the UI thread must not block.

Right now `TimerCheckConnectionTick` calls `Task.Run` for each disconnected hub and never awaits the task. The enclosing `try` only covers scheduling the work. An exception from `StartAsync` lands in an unobserved task and never reaches the `catch`, so whatever failure handling sits there never runs for a real connection error. The "Connecting..." log after the timer hub's start also fires no matter the outcome. My fix is to make the handler `async void` and await each `Task.Run`. An async void handler is acceptable for a WinForms timer event. The UI thread stays free while the start runs, any exception comes back into the existing `try/catch`, and the continuation resumes on the UI thread, so the logging calls keep running there. I'm awaiting each task in turn rather than gathering them with `Task.WhenAll`. That keeps a separate try/catch and log for each hub. The cost is that the hubs now reconnect one after another instead of in parallel.

Because the handler now stays suspended across awaits, a slow start could overlap the next 5-second tick. I still need to check whether the disconnected-state check already skips a hub that is still connecting, or whether the tick needs a guard against re-entry. A test should make a hub's `StartAsync` throw and confirm that the failure is logged. It should also confirm that the timer hub's "Connecting..." entry only appears after that hub's start completes without an exception.